The memory-area decoders tag themselves with TypeDevice and TypeMemoryArea values in mixed styles: shouty product names, product-specific variants, and numbered duplicates. Every decoder should use the unified, family-level values consistently, so that it is found correctly by device family and area kind.

Right now MemoryAreaCommandAfterSalesService604Bo is tagged with TypeDevice.TWING_SMART and TypeMemoryArea.AFTER_SALES_SERVICE. Other decoders use different schemes for the same concept: DetectorAfterSalesService, AlarmeAfterSalesService, P03_AFTER_SALES_SERVICE, MDT710, WirelessAlarmBase. The after-sales area should be a single AfterSalesService value, and the device should be given by its family. For this command decoder that means Command and AfterSalesService. Descriptor 1540 identifies the layout, so I leave it as it is.

I could add aliases and keep the old names. That would leave two spellings for one meaning, which is the exact problem I'm trying to remove. So I'm renaming at every use. The sibling command decoders (600, 602, 603, and the 1603 variant) and the alarm, detector, transmitter and common-production decoders all need the same treatment. The enum definitions and any lookup code also need it. One thing to check: the 1603 and 603 decoders now both map to AccessCodes, so whatever selects decoders must use the descriptor to tell them apart. A test should confirm that descriptor 1540 still resolves to this class through the Command/AfterSalesService pair.